ProtocolMgr does not work yet: its constructor does nothing, and GetPkgMap returns an empty default. Incoming packets therefore cannot be matched to message classes by id. The manager should come ready with a package map covering every message class the assembly marks with an id.

Today the constructor of ProtocolMgr is empty, InitPkgMap has no body, and GetPkgMap returns default(PkgMap), which is null for a class. Code that reads a reply stream, such as readPackets in RequestData, looks each header id up in a PkgMap and calls GetPkg and GetPkgHandler on it. With no map, nothing can be decoded. PkgMap.AddPkg now registers a class per command id.

My plan is to have the constructor call InitPkgMap, which creates the pmap field and scans typeof(ProtocolMgr).Assembly for types carrying MessageHandlerAttribute, registering each under (uint)attr.id. GetPkgMap then returns that field. I am using the attribute scan instead of a hand-kept list, so a new message class only needs the attribute. A few edge cases follow from how AddPkg works. When two types share an id, AddPkg returns false and the first one found is kept. That result is ignored here, so a duplicate fails silently. AddPkg also creates an instance through Activator.CreateInstance, so every attributed type must have a parameterless constructor and must implement IExternalizable. I should also check that the pmap field is declared. A test should confirm that GetPkgMap is not null and that GetPkg for a known attributed id returns an instance of that type.